The property pages no longer compile against the reorganized interop layer. Dtb, Svc and UI now live inside the Backup namespace, and the property-id enum members carry new names. This drivers page, like its siblings, still points at the old namespaces and the old member names. It needs to build again and keep returning the drivers property id.

This page imports Charisma.Parameters, Backup.UIClass, Dtb, Svc and Wmc, and aliases UI to Backup.UIClass.UI. GetPropertyId returns cDTB_PID.DTB_PID_DRIVERS. The wrappers have moved. Dtb and Svc are now classes under Backup, which is why their nested types need `using static Backup.Dtb` and `using static Backup.Svc` instead of namespace imports. UI now sits at Backup.UI, and the property-id members use the cPID_ prefix, so DTB_PID_DRIVERS becomes cPID_DRIVERS. The sibling pages are being updated the same way: diagnostics, generic, groups, equivalence pools, logs and logon control. I keep the UI alias rather than dropping it, because the page probably still refers to UI.cMSGID and similar members. I drop the Charisma.Parameters and Wmc usings. Nothing in the part of this page I'm editing needs them, but I should confirm that nothing else in the file does.

The return type stays as Dtb.cDTB_PID. That qualified name should still resolve, since Backup.Dtb is a class inside the enclosing namespace. A build of the whole project is the real test. It should also check that GetPropertyId still returns the drivers id and not some neighbouring value that was renamed along with it.